There is no way to register our database tables and their columns, including which columns hold redundant copies of another table's column. Maintainers want to register, list, update and delete these tables, and to refresh stale copies for one tenant when a source row changes.

Right now the context exposes sets for things like WeixinTicketDatas and WeixinBindDatas, but nothing that stores table or column registrations. The new domain entities and the manager that goes through IRepository need EF Core to know about them, so SaasDbContext needs DbSet properties for the table entity and the column entity. That also means a using for the Share.WeltenexDbTables namespace. The table-to-column relation comes from the Columns list, so I expect conventions to give me the foreign key. A migration probably needs generating alongside, and I'll check how other contexts register their entities.

Tests should pin down create, update and paged list with TotalCount. They should also cover GetTableStructure returning the registered columns and delete followed by a not-found on Get. GetColumns reading the real catalog needs a test. So does AllUpdateRedundantData, which should touch only the given tenant's rows.